The command class in BrileTix that exposes IsEnabled and CanExecuteChanged is hard to read and review. Its delegate backing field is named just "h". The event's add and remove accessors reuse that same short name for a local variable, alongside opaque temporaries like handler2 and handler3. Readers can't easily tell the field from the local, or see which value is the expected one in the retry loop. The names should say what each one holds. Behaviour, including raising the event on every IsEnabled set, must stay exactly as it is.

Today the command keeps its subscribers in a private EventHandler field called h. The IsEnabled setter stores the value and, whenever the field is non-null, invokes it with EventArgs.Empty, even when the value hasn't changed. The add and remove accessors of CanExecuteChanged run a compare-and-exchange loop. Each pass takes a snapshot of the field, combines or removes the incoming delegate, and tries to swap the result in with Interlocked.CompareExchange, retrying until the value it gets back equals the snapshot. The trouble is naming. Inside the accessors a local is also called h, which shadows the field, so the code has to write this.h to reach it. The snapshot and the new delegate are handler2 and handler3, which tell the reader nothing.

I'll rename the field to _canExecuteChanged to match the event it backs. In the loops, the snapshot becomes expected, the value returned from the exchange becomes current, and the new delegate becomes combined in add and remaining in remove. Then the loop condition, current != expected, reads as what it checks. I'm deliberately not switching to a field-like event or a null-conditional invoke. This is a rename only, and the loop structure, the exchange call and the check-then-invoke in IsEnabled stay untouched.

Since the field is private, nothing outside the class should refer to it, though a quick search for stray uses is still worth doing. A test should check that a subscribed handler fires on every IsEnabled assignment, including repeats of the same value. It should also check that after removal the handler no longer fires, and that concurrent adds from several threads all end up subscribed.